When a custom ComboBox or DomainUpDown is created with no inputs checked, its item list is empty and setting the first item as selected throws. Creating such a control should just leave nothing selected, so users can still build an empty list control.

Right now, after naming a newly created ComboBox ("Ctrl " plus CtrlCount) and incrementing CtrlCount in CustomProperties, the code sets cbox.SelectedIndex to 0 unconditionally. The comment already admits this throws when no input was checked, because the Items collection is then empty and index 0 is out of range. The DomainUpDown branch does the same with dupdown.SelectedIndex = 0 and has the same exposure. The naming and counter bump happen before the assignment, so for the ComboBox the counter is probably already advanced when the exception fires.

I'll guard each assignment with a check that Items.Count is greater than 0, and update the comment to say nothing is selected in the empty case. Catching the exception would be clumsier and hide other faults. Picking -1 explicitly isn't needed, since an empty list has no selection anyway. A test should create both control types once with no inputs checked (no exception, no selection) and once with some checked (first item selected).